Duplicating a Camera Shot component does not carry over its crossfade time and crossfade style, so the copy blends differently from the original. Loading a saved Camera Shot that has no toggle event field also fails. Copies should match the original, and older or shorter save strings should load without error.

The copy method on CameraShotComponentCode copies the toggle event, pos and rot from the source item. It leaves out timeToCrossfade and crossfadeType, even though those two fields set how the main camera blends into and out of the shot camera. A pasted copy therefore falls back to whatever defaults those fields hold. I add both assignments next to the others. A test that duplicates a Camera Shot and compares the settings part of the two save strings should then come out equal.

When loading from a save string, the method reads data[8] for the toggle event with no check on the array length. A save string with fewer fields throws an index error partway through the load. I want to guard that one read with a length check and leave toggleEvent at its default when the field is missing. I am not reworking the whole parser, because the earlier fields already sit inside their own handling. A test should reload a save string that lacks the toggle field and check that nothing throws.